Several of the DAL client's read methods use confusing local variable names. In GetData the result list is called `e`, while the caught exception is `e1`. In GetEvents the list of events has a singular name. In GetExceptionComments the list of comments starts with a capital letter and says "Exception" rather than "comments". This makes the code harder to read and review. I want these locals renamed so each name says what it holds and follows normal camelCase style. Behaviour must not change at all.

Today GetData(EntityKey) creates an empty List<Entity> named `e` and returns `m_DALClient.GetData(entityKey)` inside a try. If that throws, the catch logs through `logger.Error` with the exception bound to `e1` and then returns the empty `e`. A reader sees `e` and expects an exception, which is exactly backwards. GetEvents builds an `eventEntity` list by casting each entity to EventEntity. On any failure it sets `totalEntry` to zero and returns whatever has been collected so far. GetExceptionComments does the same with a PascalCase local, `ExceptionEntities`, for ExceptionCommentEntity items.

The fix is purely a rename of locals. The GetData list becomes `dataList`, which frees `e` for the caught exception, the conventional name. The events list becomes `eventEntities` and the comments list becomes `exceptionComments`. I am keeping the method signatures as they are, including the misspelled `numberOfRrequiredEntry` parameter. Renaming a parameter could break callers that use named arguments, and that is outside this cleanup. I am also not touching the catch-and-return-partial behaviour or the bare catch blocks. Changing either would alter what callers observe. In GetExceptionComments the cast local inside the loop is already `e`, and there is no exception variable in that catch, so nothing collides.

Every reference to each renamed local has to move with it: the Add calls, the return inside the try, and the return in the catch. Missing one would simply fail to compile, so the compiler guards this well. No other files need changes, because the locals are not visible outside their methods. Existing tests should pass unchanged. At most, a test could confirm that GetData still returns an empty list and logs when the underlying client throws.